The WCDMA serving-carrier descriptors carry a using directive for the coverage collection information-elements namespace that they probably no longer need. Their class declarations are also closed to extension from a second source file. I want the stale imports gone and each descriptor able to be split across files, without changing its behaviour or attributes.

WcdmaServingCarrierRssiDescriptor is a sealed singleton deriving from UtranRssiDescriptorBase. It carries Group, Description and SinglePropertyAccessor attributes. It imports NORRIRA.DataModel.Areas.Coverage.Collection.InformationElements, which the class body probably no longer uses. Its sibling descriptors (RssiSum, RssiPerAntenna, CpichEcNo) have the same import and are also sealed singletons, though RssiPerAntenna uses MultiplePropertyAccessor and CpichEcNo derives from UtranEcNoDescriptorBase, so I am making the same change to all of them.

I am declaring each class as sealed partial so another file can add members without touching this one or the base class. Subclassing is not an option because the classes stay sealed. The attributes, base class and singleton instance all stay as they are.

The risk is in dropping the using. If any type from that namespace is still referenced here, the build will break; a partial half in another file has its own using directives. I still need to check that. No behaviour should change, so a clean build is the real test. A check that Instance still resolves and that the attribute-driven registration still finds the descriptor would pin this down.